The compass control draws its own direction letters (С, СВ, В and so on) just outside the ring. The same eight directions are already offered as buttons placed around the control, so each label shows up twice and the text crowds the buttons. The compass should stop drawing these words and keep only a short tick mark for each of the eight directions. The ring and rotating needle stay as they are.

Right now OnPaint loops over a static Labels array of eight Russian direction abbreviations. For each one it measures the string in a 9pt Segoe UI font and draws it at radius + 14 from the centre. It also draws a gray tick from the ring inward to radius - 10, and to get those points it scales the label coordinates back down by radius / (radius + 14). The direction buttons around the control probably already show the same text, so I'm dropping the text drawing, the font, and the Labels field entirely. Keeping the array only to count iterations would be dead weight, so the loop runs over a literal 8 instead.

With the labels gone, the roundabout scaling makes no sense. I'll compute the unit direction once with Math.Sin and -Math.Cos of i * PI / 4, then draw the tick from x * radius to x * (radius - 10). The ticks keep their exact positions: north at the top, clockwise in 45° steps, drawn before RotateTransform so they stay fixed while the needle turns. A short comment will say the ticks line up with the surrounding buttons, since the number 8 is otherwise unexplained. I should check that nothing else references Labels. A visual check should confirm the eight ticks sit where they did before and that no text is drawn.